The interactive driver that replays commands against the app builds its own touch sequences for the "arrastrar" (drag) and "pellizcar" (pinch) commands. The test suite needs the same gestures, so the two copies can drift apart. The driver also has no way of reporting when the app opens an external URL, such as a news item's "Más información" link. I want both gestures to come from one shared place in the player, and I want each URL the app opens to be printed once in the screen dump.

At the moment the program has a private Mover(distancia, dy) helper. It builds one or two Touch values across seven steps: a Began phase, then five Moved phases, then an Ended phase. It calls Reproductor.Tocar and Reproductor.Frame on every step. "arrastrar" calls it as Mover(0, numero) and "pellizcar" as Mover(numero, 0). The new tests (PantallasTests) drive the app through Reproductor directly. If they need to drag or pinch, they should not have to copy this helper.

I'll therefore call Reproductor.Arrastrar(numero) and Reproductor.Pellizcar(numero) and delete Mover from this file. I could keep Mover here and have the tests call it, but that would tie the test project to the console program. The gesture belongs next to Tocar and Frame. Reproductor probably needs those two methods moved in with the same step count, positions and deltas, so that existing scripted runs behave the same. I still need to look at how they are written there.

The tests check Reproductor.Abiertas.Single() after "Más información" is pressed, so the player already records the URLs that were opened as a list. Mostrar should print only the URLs that are new since the last dump. A static counter that walks forward from its last value up to Abiertas.Count does that, and each URL is printed once, quoted, before the "terminated" line. One open question: if Reproductor.Reiniciar clears Abiertas, this counter would sit past the end and hide later URLs. I should check whether the console program ever restarts the player.